Newer callers hold their save settings in a StorageContext, but the document provider's pre-save check only accepts check-addition parameters. Each caller has to copy the context's fields over by hand. The provider should accept the context directly and run the same storage check.

Today the provider forwards GetDescriptor to the repository for the token. It also has a CheckDocumentBeforeSave that takes a CheckDocumentAdditionParameters. StorageContext carries the same information: OldDoc, Information, IndexCollection, Tables, OldId, NewId and ChangeDimensionIdOldDocuments. I'll add an overload that takes the context, builds the parameters from it and delegates to the existing check, so the check logic stays in one place. No connection is set; the storage probably falls back to the project's data source, which I should confirm in the existing check.

The awkward field is ChangeDimensionIdOldDocuments. On the context its value type apparently isn't IIdentifiable, so I'll rebuild the dictionary with ToDictionary and cast each value, which is why System.Linq is needed. A null dictionary must stay null, hence the null-conditional. A test should check that each field reaches the parameters unchanged, including a null and a populated dimension dictionary.